The print manager keeps a public list of every file it writes after Initialize and never clears it. This state is probably not read anywhere. It makes the manager's surface larger, and it grows over a long session. Printing should keep working while no longer tracking written files.

Today, Initialize sets IsActive, puts State into Wait and allocates a fresh PrintedFiles list. For each job, PrintJobs works out the target path, copying the file when needed. It adds the target to PrintedFiles if the list does not already hold it, then marks the row's ODJ_STATE as Printed and sets State back to Wait. The list only resets on Initialize, and Contains is a linear scan. So a long-running manager pays more per job as more files pile up, only to keep a record that I expect nobody uses.

Rather than cap or clear the list, I am removing the property and both places that touch it, because nothing should depend on it. Initialize still sets IsActive and State. The copy and state updates in PrintJobs stay as they are. Before removing it, I need to search the project for any reader of PrintedFiles, such as hosts, shells or tests, since it is public. A test should confirm that printing a job still produces the copied target file, sets ODJ_STATE to Printed, and leaves State at Wait.